Two things need fixing here. First, the DTM types have moved out of the SOLRELIO.DTM namespace into DPI.DTM. The wireless ("NoHart") protocol checks in this file still name the old location, so the file no longer builds against the moved types. Second, on Mono, the online read in the collective-read path can hang the UI. The nested dispatcher frame never returns after the background read finishes. The wireless detection and schema handling should behave exactly as before. The live read should return control on Mono just as it does on .NET.

Today the file compares protocolId, lower-cased, against the lower-cased description of SOLRELIO.DTM.Protocols.NoHart. It builds the wireless schema folder name from the upper-cased description and reads schema files from the plugin path plus the plain description. The base classes, DeviceDTMBase and FdtXmlParser among them, now live under DPI.DTM and DPI.DTM.Parsers. Protocols has probably moved with them. I only need to point the three references at DPI.DTM.Protocols.NoHart. The casing and string formatting stay as they are, so the branch selection and folder names don't change. I should still check the project for any remaining SOLRELIO.DTM.Protocols references outside this file.

The hang comes from the live read in the collective-read code. The code creates a DispatcherFrame and queues Read on the thread pool. The worker stores the status, sets dispatcherFrame.Continue to false, and the UI thread sits in Dispatcher.PushFrame. On .NET, clearing Continue is enough to end the frame. Mono's dispatcher only checks Continue when it wakes up to process something, so with no queued work it never notices, and PushFrame never returns.

The fix is to post an empty action to the UI dispatcher right after clearing Continue. I'll use BeginInvoke at DispatcherPriority.Send so it is handled as soon as possible, and it forces the loop to wake up and check the flag again. The dispatcher has to be captured on the UI thread before the work item is queued. Calling Dispatcher.CurrentDispatcher inside the worker would give a fresh dispatcher for the pool thread, which nobody is pumping. Order matters: Continue must be false before the wake-up is posted, so the loop sees the cleared flag when it runs the empty item. On .NET the extra empty item is harmless. I'm not replacing the frame with a blocking wait handle, because the frame is there to keep the UI responsive during the read.

A test should run a read that completes on a worker thread under Mono and check that PushFrame returns and that status holds the live read's result. Separately, it should check that a "NoHart" protocolId in any casing still takes the wireless branch and resolves the same schema folder.